The UI test host can only answer message boxes automatically: a timer clicks OK, Yes or No on any modal form, and it records the text from the form's labels and title. Tests therefore cannot drive the application's own input dialogs, such as the form for adding a person, where fields must be filled and a particular button pressed. The recorded message text is also unreliable. Tests need a way to say "when a dialog of this kind opens, fill it in like a user would". Message boxes should also be recorded with their actual message text.

Right now m_Timer_Tick walks Application.OpenForms. For every modal form that has a button labelled "OK", "Yes" or "No", it records a Meldung and presses either the queued answer from m_Antworten or the default. A custom dialog like FPersAdd has no such buttons, so it is skipped and the test hangs on ShowDialog. The recorded text is built by joining every Label's text with f.Text. That mixes in the caption and depends on how the message box lays out its labels. Reading the private msgbox_text field by reflection gives the message itself. If that field is missing, I record an empty string instead of failing.

I add BeiDialog(Of T), a protected method that registers a one-shot handler keyed by form type. The timer checks registered handlers before the message-box logic, and only for visible forms. It matches with IsInstanceOfType, so subclasses count, and it removes the entry before running, so each handler fires only once. I don't call the action inside the Tick. I post it with f.BeginInvoke. The action probably clicks cmdAdd, which can raise a message box, and that box needs the next tick to answer it. Running the action inside Tick could block the timer while its own event is being handled.

The new PersonTests case covers this. The handler checks that FPersAdd suggests the next number, "0000002", and fills in the names. After saving, the new row is selected, and the success message "Person erfolgreich angelegt" appears among the recorded Meldungen.